The codebase still uses the old product name SELTAVAN as its root namespace. The solution should carry the GENOMA name throughout, so that every namespace and every using directive reflects the product's new identity. Leftover references will break compilation once other files move.

The data-access class DALContas, which derives from DataAccessBaseDB<Contas>, is declared in SELTAVAN.DAL. It imports SELTAVAN.DAL.Base.Classes, SELTAVAN.Modelos, SELTAVAN.Modelos.Base.Classes and SELTAVAN.Modelos.Base.Infraestructure.Extensions. The rename is happening across the solution. DALAtendimentos, DALPessoas, the base classes, the models and the BLL classes are all moving to GENOMA.*. If this file stays behind, its usings will point at namespaces that no longer exist, and any caller looking for GENOMA.DAL.DALContas will not find it. So I change the namespace declaration and each SELTAVAN-prefixed using to its GENOMA equivalent, keeping the rest of the path as it is. The class body stays the same.

I could add aliases or keep both namespaces around during a transition. But every file moves together, so a clean swap is simpler and leaves no dual identity. I still need to check that nothing refers to the old name outside C# namespaces, for example in project or assembly names, resource paths, config keys or reflection strings. A full solution build with no remaining "SELTAVAN" matches is the check that matters.